The batch-export test answers BatchExport's message boxes with its own inline timer, and that closing logic is about to be needed by other UI tests such as the Preferences ones. The test also never checks that any message box actually appeared. It should share one reusable way of dismissing dialogs and verify that exactly one was closed.

Right now this test builds a WinForms Timer with a 200 ms interval. On each tick it closes every entry in Application.OpenForms that is not a BatchExport. It starts the timer before the using block and stops it after the block, but never disposes it. The exclusion works by type, so it only fits this one dialog. It also cannot tell whether anything was closed. The test would pass even if the expected message box never showed up, or if two showed up. I want the same behaviour for the Preferences tests, so I'm moving it into a disposable DialogCloser. It excludes the exact form under test by reference and counts how many forms it closed. Excluding by reference is better than by type, because Preferences also has to stay open while its refusal prompts get dismissed.

The closer is created inside a second using clause right after the batch, so it can be handed the BatchExport instance, and disposing it stops the timer. That makes the manual Stop call unnecessary. The System.Windows.Forms import is no longer needed here. After ShowDialog returns, I'll assert that the label still reads "1" and that Closed equals 1, which pins down that exactly one prompt appeared and got dismissed.